The manual flag commands for no flag, purple flag and green flag pass a boolean to `OnFlagTypeChange` under the name "manual". That flag really controls whether the change writes a record to the race timeline, and its name is being corrected on `OnFlagTypeChange`. These three callers need to follow the corrected name so the project builds. Behaviour must not change: a manual flag still adds a timeline record and sends the child the same timestamp.

Today each of the three manual flag handlers takes one `TimeHelper.MicrosecondsUTCNow` value. It calls `ScoringEngineGlobal.OnFlagTypeChange` with the flag type, that timestamp and `isManual: true`, then passes the same timestamp to `ServiceHelper.SendChildForceFlagAddRequest`. The boolean's real job is to decide whether a timeline record gets added, and "manual" describes who triggered the change, not what it does. The race-start path in RaceViewModel passes `true` for a flag start that is not manual at all. So the parameter on `OnFlagTypeChange` is becoming `isAddingTimelineRecord`, and any call that names the old argument stops compiling.

I could drop the name and pass a bare `true`, as RaceViewModel does. But a lone boolean reads poorly in these handlers, so I keep the named form and switch it to `isAddingTimelineRecord: true`. The value stays `true` in all three places, and the shared timestamp and the child request are untouched, so behaviour should not change. Positional callers like RaceViewModel are unaffected by the rename. Any other call sites that pass `isManual:` by name, including light-change calls if their parameter is renamed too, still need a look before this builds. A test should check that pressing each of the three manual flags produces exactly one timeline record. It should also check that the record's microsecond timestamp equals the one sent in the child force-flag request.